Saving or loading persistent state throws a null reference when a component has a Rigidbody field that is not assigned, even though unassigned animator fields are already tolerated. Also, a component that is disabled and later re-enabled is not tracked by the data manager again, so its state stops being saved. Both should just work.

In the save loop over AllRigidBody, each field value is cast to Rigidbody and its velocity is read with no null check, and the load loop assigns velocity the same way. The existing comment says outright that, unlike animators, null Rigidbody fields are not skipped. So any component with an optional or unassigned Rigidbody breaks the whole save or load pass. I will guard both loops with a null check, matching how animators are handled, and update the comment. The saved key format stays as it is, misspelling included, so existing save data still loads.

OnEnable is empty today. Registration with DataManager probably happens elsewhere and is undone on disable, so a re-enabled component goes untracked. In OnEnable I will add this to DataManager.Access.DataClass only if _refDataManager is set and it is not already in the list. That avoids duplicates and avoids acting before first-time setup. Whether OnDisable or other teardown removes the entry and unregisters the shutdown event still needs a look. The shutdown handler is registered through StationManager.Access.RefReactor.Power, guarded by a null check on StationManager.Access. A test should cover saving with a null Rigidbody field and a disable/enable cycle that leaves exactly one list entry.